The client preferences form still imports the old LANTAVIA_Enums namespace and uses the old TrueFalseErrorType member names, Error_Occured and False_. The enum namespace is now ICS_Enums and the members are Error and False, so this form no longer builds. It should compile against the renamed enums and keep the same behaviour: report errors, and build or load fields only when the dataset is not empty.

In frmClientPreferences, two Select Case blocks check the result of DatasetIsEmpty. One decides whether to call GenerateDynamicFields. The other loads dtsClientPreferences into the controls after glCurrentValues is cleared. Both branch on TrueFalseErrorType.Error_Occured, which goes to Err_Handler, and on False_, which does the work. An empty result falls through and nothing happens. The enum members have been renamed to Error and False, and the enum module is now imported as ICS_Enums instead of LANTAVIA_Enums, so these references no longer resolve. I rename them in place and do not restructure the logic. The other files get the same rename, but clsSyncConfig also switches GetCustomAttributes() to GetCustomAttributes(True), so that file is not a purely mechanical rename.

The new names Error and False are VB keywords. Used qualified as TrueFalseErrorType.Error they should be fine, but the build needs to confirm it. I should also check that TrueFalseErrorType actually resolves through ICS_Enums or DBConnector in this file, because other files import it from different places. A quick check should confirm three things: the form still builds fields and loads preferences for a non-empty dataset, still does nothing for an empty one, and still reports errors.